The AI condition classes under RensaNix.SyreTia.Battle.AI.Conditions hold the opposing side in a local named roleEntity2, set right next to roleEntity. The name does not say which entity is which. A reader has to trace the RoleType branches to learn that it is the opponent. The variable should be named for what it holds, with no change in behaviour.

In this condition, roleEntity is the side picked by RoleType. roleEntity2 is set to the monster when RoleType is Player, and to the player otherwise, so it is always the opponent. The code runs EvaluateFail on roleEntity and EvaluateWin on roleEntity2 first, since the later reads depend on that evaluated state. It then pulls GetEvaluation and EvaluateBattleDamage from roleEntity2, passing true on the Monster branch and false otherwise, with the damage scaled by Round. Each result goes to roleEntity.IsDeadEvaluateDamage. Because the two names differ by one digit, it is easy to flip them by mistake when reading or editing these checks.

I am renaming roleEntity2 to opponentEntity in every place it appears. I could have folded the two branches together or changed how the roles are selected, but I am leaving that alone: this is a pure rename. The evaluation order, the true/false flags, the Round multiplier and the early returns all stay as they are. The sibling condition classes use the same roleEntity2 pattern, so I am renaming them together. In the attack-versus-HP condition I am also renaming roleType2 to opponentRoleType inside its info string, while keeping the format text. No test should see any difference; the existing condition results for Player and Monster should be exactly the same before and after.